When the SRF08 sonar service is subscribed to hardware, a Replace request is refused. It only logs an error and never answers, so callers wait with no reply or time out. The sender should get a fault that explains the replace was rejected.

In ReplaceHandler, when _subscribed is true, the code calls LogError("SRF08Sonar Already subscribed") and returns without posting anything to replace.ResponsePort. The sender gets no reply, so it cannot tell a refusal from a lost message. The else branch posts a response and then resubscribes. I'll leave that branch and its ordering as they are. The fix is to post a fault on the response port in the subscribed branch. I'll build it with W3C.Soap.Fault.FromException around an InvalidOperationException that carries the same text as the log line. That is a plain way to signal an invalid state, and it fits how a fault normally reaches the caller on a DSSP port.

The state must not change: HardwareIdentifier should still be 224 after the refused replace. The existing test asserts that there is no reply within 500 ms. I'll change it to assert that the reply is a Fault, and I'll keep the state check. I'll also update the comment that says the sender gets no reply.